A student can ask for another student's info card, and the request goes on instead of being refused. The student-info endpoint should return an Unauthorized result when a student asks for someone else's card. A student asking for their own card, and staff with teacher-group access, should still get it.

In the controller, when the requested student differs from the logged-in user name, or in the other branch, it calls ControllerExtensions.EnsureAccess(this, AccessLevel.TeacherGroup) and ignores the result. Execution then falls through to CheckIfAllowed and on to building the card. EnsureAccess returns a bool, so a failed check is silently dropped. That is probably why a student with only Student access still gets past this point. The smallest fix is to test that return value and return Unauthorized() straight away in both branches. That matches how the method already returns action results. I am not changing EnsureAccess itself, because other callers may depend on how it behaves now.

Edge cases: a null student or null user name are both treated as "" in the comparison, and I leave that as it is. CheckIfAllowed still runs for callers who pass. In the existing card test I keep elev2 reading their own name and address. I add an assertion that elev1, at AccessLevel.Student, gets UnauthorizedResult from GetStudentInfo("elev2"). I also rename the test to say that.